Under Mono, the key editor stops working correctly as soon as a value editor is flagged by an ErrorProvider. Mono adds an icon control next to the flagged editor, and the key editor then mis-locates its index editors. Index editing must keep working under Mono.

The value editor base class currently sizes itself in ResizeControls and has no handling for its parent. Under Mono, an ErrorProvider shows its icon by inserting its own control into the same parent as the control it marks. The key editor finds its index editors by their position among their siblings, so that extra sibling shifts the positions and the editor picks the wrong control or fails on a cast. Changing the key editor to find editors by type would also work, but the positional lookup is probably used in several places. I prefer to stop the foreign control from staying in the container. So in OnParentChanged, whenever the parent is not null, I remove any sibling whose type is declared inside ErrorProvider. I copy the matches to a list before removing, so the collection is not changed while it is being enumerated.

One edge case still needs a look. Removing the control may hide the error icon under Mono, and the icon may be added again after the editor is parented, which this hook would not catch. The new UI test drives MainForm and reads the value editors in panelValueEditor by casting every control to ValueEditorBase. That cast would throw if any foreign sibling remained, so the test pins down that the panel holds only value editors. Those tests also pass through the raw editor, where line breaks now become backslash followed by a carriage return, so the stored text should be checked there as well.